The teach-in chart on the display drops the final bin of the teach-in data. When the value is a plain ";"-separated list with no trailing separator, the last amplitude never reaches the chart. The chart should show every bin, including the last one.

The parsing loop in the display code runs `i < values.Length - 1`. Its comment assumes the data always ends in ';', so the split leaves an empty last element. But VarTeachinData is set to a string joined with ";", with nothing trailing, so the real last bin is silently skipped. That bin is never counted toward the max or the first/last bounds. I'll make the loop cover the whole array and fix the comment to match. If the data ever does end in ';', the empty element now goes through ToolFunctions.ToInt. I still need to check what that returns for an empty string; it is probably 0, which would be harmless.

The existing teach-in test should pin this down. It should change the bin array and write it back through the DataItem, which also checks that the chart redraws on update. It should put a distinct value, 7, into bins[255] and assert that the Amplitude series maximum is 7. I'll also set bins[40] to "0", probably to remove an existing peak. That way the 7 can only come from the last bin.